FlowTests carries its own private way to restart the game in a test. It only partly resets the game's static state, and other test classes that need a restart can't use it. Simulating a fresh app launch should live in the shared test base. It should reset the same state a new test gets, so every test class can restart the game the same way.

Right now FlowTests has a private static Relaunch. It calls Host.Reset, reassigns PersistentDataPath to itself, sets IntroScreen's non-public static IsShow to true by reflection, clears SweetRunLogin.IsLogin, then calls Program.Start. The GameTest constructor does a longer reset. It also sets SweetRunTitle.IsTitleScreen, authenticates and signs out of PlayGamesPlatform, and seeds UnityEngine.Random with 7. A relaunch from FlowTests skips all of that, so the two "fresh" states drift apart.

I'll move the reset into GameTest as one shared routine, used by both the constructor and a protected static Relaunch. Host.Reset has to come after SetScreen and PersistentDataPath in the constructor, and Console.SetOut should stay in the constructor only. Relaunch keeps reassigning PersistentDataPath, which probably re-reads the saved settings file. FlowTests then drops its copy and its System.Reflection import. The existing flow tests should pass unchanged, still seeing saved settings after a relaunch.